Several GUI test classes each carry their own private copy of the same two small helpers. One closes the application through File > Exit and answers the confirmation prompt. The other turns an entity collection into its list of titles so assertions can compare names. In some tests the exit steps are also written out inline, answering "No" instead of "OK". The copies have already drifted in naming: one class calls the titles helper something else. I want one shared version of each, used by every test class, so that future tests don't copy them yet again.

In this test class there is a private static Exit(AppGui gui) that calls Ui.Answer(DialogResult.OK) and then clicks File > Exit through Ui.Menu. There is also a private static Titles(EntityCollection) that casts collection.List to Entity and projects each Title into an array. The Sample1 and sample-entity test classes each define an identical private Exit. The RADGui designer tests have the same projection under the name Names. Several tests, in that class and in the code-generation tests, spell out Ui.Answer(DialogResult.No) followed by the Exit menu click inline. Nothing is wrong at run time. The problem is that the same few lines exist in at least four places and have already started to diverge in naming.

The natural home is the existing Ui static helper class, which already holds Answer, Menu, Click, Pick and When, and which every test class already uses. I'll add an Exit(AppGui gui, DialogResult answer = DialogResult.OK) there. The default keeps the common call short, and the optional argument covers the designer and code-generation tests that answer No. Those inline pairs can then collapse into Ui.Exit(gui, DialogResult.No). I considered a separate ExitWithoutSaving method, but a single parameter mirrors how Ui.Answer already takes a DialogResult, so it reads consistently. I'll also add a Titles(EntityCollection) that returns the titles in collection order.

In the helper file the entity types may not be imported. Rather than adding a using that could clash with names already used there, I'll fully qualify EntityCollection and Entity under Com.JalroLin.Products.RADGui.RADGuiLib.Entities. That should be checked against the namespaces the tests import.

The order inside Exit matters. Answer has to queue the reply before the menu click raises the modal confirmation, exactly as the local copies did, so behaviour stays the same. The test that checks Cancel keeps the window open should stay as it is. It captures the prompt text via the callback overload of Answer and asserts gui.Visible in between, which the shared Exit doesn't express. Only its final cleanup call switches to Ui.Exit. The same goes for the Sample1 test that answers OK with a callback to a "Dummy" menu: that Answer call is unrelated to exiting and stays.

The follow-on edits are these. Here, drop the two private helpers and point the calls at Ui.Titles and Ui.Exit. In Sample1 and the sample-entity tests, drop the private Exit. In the designer tests, remove Names, replace its uses with Ui.Titles, and fold the inline exit pairs into Ui.Exit(gui, DialogResult.No). In the code-generation tests, fold the same pairs, using the default where the answer was OK. These classes may still have using directives for System.Linq or the entity namespace that nothing needs once the helpers move. That's harmless, but worth a glance.

Since this only moves code, the existing assertions are what pin the behaviour. The title arrays such as "One", "Two" and "closed", "fixed and closed" must still match in order. That confirms Titles preserves collection order. Every test that ends in Ui.Exit must still shut the application down rather than hang on an unanswered dialog. The tests that answer No must still exit without trying to save. The Cancel test keeps showing that a refused exit leaves the window visible and that the prompt reads "Close this application?".